The helper classes this form depends on, cXML and AdoSQLite, are now part of the tpv namespace across the project. XmlImportForm still refers to them as App.cXML and App.AdoSQLite, so it no longer lines up with the rest of the code and will probably not compile. I want every reference in this form to point at the tpv types, the same way the other forms are being updated. The language-file import paths, the Excel import and the SQLite test button should all behave exactly as they do today.

XmlImportForm builds an App.cXML in several places: the try block that reads lines with File.ReadAllLines, two more methods with the same pattern, one of which counts lines, and ImportExcelButton_Click, which builds the file name from comboLanguage.Text. The buttonSqliteTest click delegate creates an App.AdoSQLite and calls AddParameterAsDouble. The sibling forms, such as CoefficientSelectDialog, ItemListForm2, SelectionForm and ResultListForm, are all moving from App.* to tpv.*. So the App qualifier here is the one thing left pointing at the old location. Whether App still resolves to anything needs a check, but the intent is clearly that these types come from tpv.

I could just add a using tpv; and drop the qualifier. ResultListForm has a using tpv; but also keeps fully qualified tpv.* names. That is the pattern I'll follow: add using tpv; at the top next to System.Linq, and write tpv.cXML and tpv.AdoSQLite out in full at each use. The explicit names keep the edit a one-for-one swap. They also avoid ambiguity if other namespaces in scope happen to hold a type with the same name. The using directive lets any other unqualified tpv types in the file resolve.

Nothing about behaviour should change. The Path and FileName assignments, the StringResolver.ResolveString keys and the loops over lines all stay as they are. The only difference is which namespace supplies the type. I should search the rest of the file for any remaining App. references, and the project for other App usages that still need moving. The MainForm changes also show Tooling references being replaced, some with a bare AppHelpers, so that namespace shift is wider than this form. The real test is a clean build. Beyond that, a smoke run of the XML import paths and the SQLite test button should confirm the tpv types behave the same as before.